The shared enumerations were tidied up and several member names changed: the business-object type for customers, the log actions for deleting and exporting, and the field-template usage for list views. The sales task business logic still uses the old names, so the BLL project no longer builds. Please bring the sales task manager in line with the renamed members. Customer links, delete and export log entries, and list-template field lookups should behave exactly as before. The contract, quote and service managers are being updated the same way.

The sales task manager uses the shared enums in a few places. On insert it always links the task to its customer through `InsertCoObjectRelation` with `CoObjectDirection.ClueSale` and `CrmBizObjectType.InterUnit`. It adds a second link for the source object only when that source is not `InterUnit`, which prevents a duplicate customer link. When `InterunitTypeID` changes on update, it deletes the old customer relation and inserts the new one with the same type. Deletion logs `LogAction.Delete`. Both export paths, batch and single, log `LogAction.OutPort`. Three field-template lookups use `FieldTemplateUsedType.List`: the export column list, the single-record export and the log description builder.

None of these members exist under those names any more. The types now spell them `Interunit`, `DelData`, `DataExport` and `ListUiUsed`. The other BLL managers are moving to the same spellings. The price manager goes from `Export` to `DataExport`, `Create` to `Add` and `Detail` to `DetailsUiUsed`. The contract manager goes from `Modify` to `Edit`. Several managers change `BtoA` to `BToA`, and one changes `MessageType.SYSTEM` to `System`. So the work is mostly mechanical, and the job is to make this file compile against the new names.

I could add the old names back to the enums as aliases with the same values. That would leave two spellings for one meaning, and the whole point of the cleanup is a single vocabulary. One example: this file logged exports as `OutPort` while the price manager logged them as `Export`. Both now become `DataExport`, which makes the log actions consistent across modules. So I update the call sites rather than the enums.

The main risk is values, not names. Relations, log rows and template settings are probably stored by the enum's numeric value. I still need to check that `Interunit` has the value `InterUnit` had. The same goes for `DelData` against `Delete`, `DataExport` against `OutPort`, and `ListUiUsed` against `List`. If any value shifted, existing customer relations would stop matching. The delete in the update path would then quietly remove nothing and leave a stale link beside the new one, and list templates would come back empty. Inside this file the insert, the duplicate-guard comparison, and the delete/insert pair in the update path all move to `Interunit` together, so they stay consistent with each other. I am not changing any behaviour here: the customer link is still written even when `InterunitTypeID` is empty, and the guard conditions stay the same.

Beyond this file, the contract, price and service managers need the same treatment, and further files are affected too. I should search the solution for every remaining use of the old member names, including any in the UI layer or in code that switches on these enums. A compile error will catch most of them, but a string comparison against an enum name would not fail to compile. I also want to check whether any report or filter matches on log action names as text.

For tests, the first bar is a clean build of the BLL and everything that depends on it. Behaviourally:
- Creating a sales task with a non-customer source should give exactly two relations. With a customer source it should give one.
- Changing the customer should leave exactly one customer relation, pointing at the new customer.
- Deleting should write a log entry with the delete action, and batch or single export should write one with the export action.
- The template lookups should still return the same list columns, so export headers do not change.